The RDM mapping model in RdmManager_Support no longer builds against the updated Torverex device contracts. Interface lookups, bus roles, role device lists, connect and disconnect event arguments, and attribute event arguments now come back as contract interfaces rather than the concrete classes. The RDM model event types have also been renamed. The model must compile again and keep its current behaviour: slave-to-master mapping, DMX start address lookup, rebuilds on topology and attribute changes, and the group-membership check. The RDM manager cannot ship until this builds, so nothing about how mappings are maintained should change.

The model walks the device topology in several places. It finds a device's sole DmxSlaveBusInterface, follows its BusConnection to the bus, and asks for the master role's Devices. For each master it then checks the slave role on the master's own bus. The code holds all of these as the concrete BusInterface and BusRole classes. The event handlers OnDeviceConnected, OnDeviceDisconnected and OnAttributeChanged read e.BusInterface, e.BusRole and e.Attribute into concrete locals in the same way. Under the updated contracts, FindSoleInterface, GetRole, Devices and those event argument properties return interface types, so every one of these assignments fails to compile.

I could rewrite the whole class against the interfaces. But the code relies on members such as BusConnection, Type, Owner and Descriptor, and I am not sure the interfaces expose all of them. Narrowing at each boundary is the smaller step: an `as BusInterface` or `as BusRole` cast on single values, and `OfType<BusInterface>()` on the role device sequences. Everything downstream, including GetDmxStartAddress and the mapping loop, stays typed as it is today. DeviceUsedByCurrentGroup only needs an ID to look up in the layout, and busInterface.Device probably now yields an ISystemDevice. So I widen that parameter to ISystemDevice instead of casting, which means pulling in Torverex.Devices.Contracts.Internal.Configuration.

The enum changes are simple. RdmModelEventType.Change becomes Changed and Add becomes Added, in both the layout-group handler and OnRunTimeModelTopologyElementChanged. The fixture case in the topology handler also matched RdmModelElementTarget.Identify, and that member is probably gone from the contracts. I drop that label, leaving only Fixture to extract the fixture identifier and remove the stale entry. I should confirm the old Identify events were not carrying information that now arrives under some other target.

The boundary casts bring edge cases. An `as` cast turns any non-concrete implementation into null. In the mapping code a null slave is already handled, and `master?.` tolerates nulls. For masters, `OfType` silently filters out non-concrete devices, where before they would have been iterated. The event handlers are different: they dereference busRole.Bus and busInterface.Type straight away. A non-concrete argument would therefore fail there instead of at compile time. I need to check that the framework only ever raises these events with the concrete classes. Likewise, `e.Attribute as AttributeAccessorBase` is followed by attribute.Owner with no null check. There is also the null-conditional chain ending in `.Devices.OfType<...>()`. If GetRole returns null the chain still yields null, but a role whose Devices is null would now throw inside OfType rather than yield null. It is probably never null, but that needs a look.

Other call sites in the project that use these same contract members, or the renamed enum values, will likely need the same treatment. The build will show where. I should not widen more signatures than necessary.

Tests should pin down the following. The slave-to-master mapping still includes only masters whose own bus lists the slave in its slave role. GetDmxStartAddress still resolves through a layout item. A Changed event on an element of the group updates the reverse mapping, an Added event does nothing there, and other event types trigger PollMapping. An Added fixture in the topology handler removes its entry. A start-address attribute change on a group device schedules a rebuild, and connect and disconnect events on a DMX bus still update mappings when they carry the concrete types.